The billing control opens the LV print dialog (tender LV and order LV) itself, by building the print form directly. That form does not belong to this module. Opening it here ties the billing module to the main application's print UI. The print commands should keep working exactly as users know them, with the main window supplying the dialog instead.

Today, in the command handler of AbreControl, PrintLvDialog and PrintLv build a FormPrintLeistungsverzeichnis with _dc and PrintOutputType.LvAngebot and call ShowDialog. PrintAuftragsLvDialog and PrintAuftragslv do the same with LvAuftrag. So the control needs the concrete print form type. I want to cut that dependency, and the control already has a pattern for it: PrepareGaebImport is a settable delegate that the host supplies. I'll follow it with a nullable Action<PrintOutputType> property that the main window assigns. The control then just invokes it with the right output type. I'm not adding an event, because the call is a request for one action rather than a notification, and a property matches the existing style.

Edge case: if the host never assigns the delegate, the null-conditional invoke makes the print commands do nothing. So the main window has to wire it up, and it probably passes its own data context to the form. The print side may need the whole-LV text variables without an ICalcGroup, so I'm adding a SetCalculatedLv overload in TextVariables that forwards null. A test should check that each of the four commands invokes the delegate with the correct PrintOutputType.